Dragging a song's volume line fails when the segment has an open end. This happens in a song with no volume points, or beside a manual point with nothing past it. The drag has nothing real to move at that end. Dragging such a line should raise or lower the whole segment, it should undo as one step, and each side should end up with an actual point.

When a volume-segment drag starts, a missing Left or Right end is filled in. It takes the other side if that side is a transition or final point. Otherwise it gets a placeholder target built from the song's InstanceId and a default id, which points at no point. So a song without automation, or a manual point with an open side, gives the drag nothing to move on that side. I want such an end to become a manual point. It should sit at the segment's start or end, with the gain the curve already draws there, so nothing jumps until the pointer moves.

I'll add a local helper that converts the project time to source time with TimelineVisualMetrics.SourceTimeAtProjectTime. It reads the current gain with TimelineVolumeCurve.GainAt and calls a new VolumeSegmentEditing.EnsureBoundary. That call returns an updated prepared project plus the target. The helper threads prepared through, so the points already exist before the drag's starting gain is read from prepared. before stays untouched, so undo restores the original song. The transition and final-point cases keep their current fallback. A test should drag the line of a one-song project with no points. It should check that exactly two points appear, with equal raised gains, and that one undo restores the song.